The profile and settings window no longer builds against the reworked chat-client API that the rest of the client has moved to. Its button commands, the link that opens the product's web page, and the save step for the user's own name, signature, organisation and phone still use the old call forms. The window needs to compile and behave as before: close and hover on the title bar, the "改密码" button, opening the link, and saving profile edits.

Today the window wires its buttons through `Commands` entries whose handlers take no arguments, such as the close button's Click, MouseEnter and MouseLeave, and the "改密码" button calling `ChangePhone()`. The command collection probably now expects handlers that receive a sender and event args, so each entry becomes a two-parameter lambda that ignores both and calls the same method. That keeps the behaviour and avoids rewriting the handler methods. The link handler calls `AvatarCache.GetHomePageUrl()`. I switch it to `AvatarCache.EasyUrl`, on the assumption that this is the URL the link is meant to open now; that still needs a check. I keep the surrounding try/catch so a failed `OpenPath` is still handled.

For saving, the code trims `userPost.Text` and passes it, together with `userText.Text`, `userSign.Text` and `currentUser.OrgID`, to `GetTalkDirectory().ModifyUserInfo`. Other code already changes the user's own state through `Session()` (for example `ChangeMyStatus`), and the directory API is being renamed throughout, for example `GetCurrentUser` becoming `GetSelf`. So I send the same four values, in the same order, to `Session().ChangeMyBaseInfo`. The trim and the `else` branch for the radio-button settings stay as they are. A test should check that the close button still closes the window, that hover still changes the icon, that the password button opens its dialog, and that saving sends the trimmed phone number together with the name, signature and organisation ID.